The reader settings code across the Paradigm and iD5 plug-ins is full of explicit casts to base classes and interfaces (AutomixSettings, ISMPReaderSettings, IMaxlineSettings, ReaderSettingsBase and others) where the member seems reachable without them. The casts make the code hard to read and hide which member is really used. Members should be accessed plainly while each read and write still hits the same setting as today.

In the automix pre-shake paths, mKineticAutomixSettings is cast to SoftMaxPro.Readers.SettingsModel.AutomixSettings before BeforeFirstReadDuration and BeforeFirstReadSelected are read or set. The comments there say the cast picks the base-class member, which is apparently hidden by a same-named member on the kinetic class. The between-reads branch already uses BetweenReadsDuration directly. The other files follow the same pattern: casts like ((ISMPReaderSettings)mSettings).WavelengthSettings, (mSettings as IMultimodeSettings).SelectedCartridge and ((ReaderSettingsBase)mReaderSettings).NumberOfSpectralSamples, which I want to write as plain member access.

The catch is in this file. Removing a cast is safe only if the member resolves to the same definition without it. If the kinetic automix class still declares its own BeforeFirstReadDuration or BeforeFirstReadSelected with new, plain access binds to that member and silently changes which value the pre-shake getter and setter use. So before I drop these four casts I have to check the declared type of mKineticAutomixSettings and confirm the hiding members are gone or resolve to the base ones. Otherwise the casts stay. The comments about the cast will be wrong afterwards, so they need a look. A test should set pre-shake duration and selection through this wrapper with mIsPreShake true and assert that the same values appear on the base AutomixSettings view. A second test should confirm the non-pre-shake path still uses BetweenReadsDuration.